The configuration-window tests answer modal dialogs from timers that nothing stops or checks. A timer can outlive its test and act in another. An answer may land on the wrong window. A dialog that never appears leaves ShowDialog waiting forever. The tests should fail clearly instead, use one shared way of answering dialogs, and leave no timers or windows behind.

Today FormSettingsTests has its own On_Next_Dialog. It notes Application.OpenForms.Count, then on each 100 ms tick takes the last open form. It answers once the count has grown and that form is visible, casting it to T blindly. This breaks if a form closes meanwhile, and it can pick up a window that is not the one wanted. The file dialog answer grabs any Form with a DropDown combo box. There is no deadline. If the answer throws, nothing closes the modal windows, so the test can hang. Nothing stops a timer still waiting when the test ends. SettingsParseTests and DataLoggerTests each keep their own timers doing much the same work.

I'll move this into one shared module that all three classes use. It records which windows are already visible and answers only a new visible window of type T, optionally matched by type name, such as "DialogForm" for the file dialog. It gives up after 10 s. On failure it closes every open form, keeps the first exception, and reports it in Finish. FormSettingsTests becomes IDisposable and calls Finish in Dispose. Its save path calls On_Next_File_Dialog. A test should pin down that a missing dialog fails within the deadline instead of hanging.